When Lua calls BeginRead or BeginWrite on a .NET Stream and passes a Lua function as the callback, that function runs on whatever thread the stream completes on. This can touch the Lua state off the main thread, which is unsafe. The Lua callback should instead run on the main thread during the next frame after completion.

Today the Stream wrapper's BeginRead and BeginWrite take the Lua function at stack index 5 and wrap it in an AsyncCallback. That callback captures L and func and calls BeginPCall, PushObject, PCall and EndPCall directly when the stream finishes. For a real async stream, that completion can happen on a thread-pool thread, so the Lua state is touched concurrently with the main loop. The callback itself is right. The problem is the thread it runs on. My fix is to keep the same wrapper body but have the AsyncCallback post it with CoroutineMgr.instance.Post. I grab the instance when BeginRead or BeginWrite is called, which happens on the main thread. The completion thread then never has to look it up. Both methods need the same treatment. The stack top save and restore around PCall stays unchanged inside the posted closure.

The test should register the wrapper, call BeginRead from Lua on a MemoryStream, and wait on the AsyncWaitHandle. After a short sleep, the Lua global must still be nil, which shows the callback has not run inline or from the completion thread. After one frame it must hold the same IAsyncResult. I also correct the comment in the reconnect test, which should now say drops are reported at once.